The logon tests drive the SM8000 user dialogs (change, add, edit and delete user) through a private helper that sits beside the message-box closer. Other test classes carry their own near-copies of the same timer loop, and the copies differ: one matches open forms by Modal, another by Visible, and they handle failures and dialogs left open differently. Each copy also handles only one dialog per call. I want these tests to use the shared dialog-answering support, so every test class answers program dialogs and message boxes the same way.

Today `UseDialog<T>` in this class opens a `DialogCloser` for message boxes and starts a second `Timer` of its own. On each tick it scans `Application.OpenForms` for a modal `T`, stops itself, and runs the test's lambda on that form, catching any exception. If the lambda leaves `DialogResult` at `None`, it closes the form. After `FormDriver.Click` on the main-form handler returns, it rethrows the stored failure and hands back `closer.Texts`. This works, but it is a private copy of logic that the environment tests had as `WithDialog<T>`. That copy differs: it matches on `Visible` rather than `Modal`, closes the form only when the lambda throws, and takes its arguments in the opposite order. A third test class already calls an `Answer(action, On<T>(...))` form. The three copies drift apart, and none of them can answer a sequence of dialogs, for example a program dialog followed by a file dialog.

So the answering moves into `DialogCloser`. The closer can take replies in its constructor or through `Answer`. A second timer, `replyTimer`, gives the first pending reply the first modal form it `Fits` that is not already in `Answered`. It records the form, runs `Act`, keeps only the first exception (`error ?? e`), and closes the form if `DialogResult` is still `None`. `On<T>` builds a reply that fits `form is T`.

The second timer exists because a WinForms timer does not tick again while its own handler is running. A reply that clicks Save can bring up a message box, which then has to be answered by the original message-box timer while the reply is still on the stack. That is the same reason the old helper kept two timers, so the behaviour the tests rely on carries over.

In this file I use the static entry point `DialogCloser.Show(action, reply)`, with `using static Tests.DialogCloser` so `On<ListOfUser>` and `On<UserInfo>` read cleanly. The old helper returned `List<string>`, and the add and delete tests assert on those texts ("User op already exists", "Delete user op?"). `Show` therefore has to return the message-box texts. It probably builds a closer with the replies, runs the action, throws any stored error and disposes. I still need to confirm that against its body. The other classes switch to `closer.Answer(...)` on a closer they already hold. The now-dead `WithDialog` goes.

Edge cases I want to keep straight:
- A dialog the reply leaves open must still be closed, or `FormDriver.Click` never returns. The change-user and delete tests end on `btnOK_Click`, which probably sets a result, but the close keeps a bad run from hanging.
- An assertion failing inside the reply, such as the `lstUsers` contents check in the change-user test, must surface on the test thread rather than being swallowed in the timer.
- The `Answered` list stops one form from being answered twice when another reply is still pending.
- Matching on `Modal` rather than `Visible` means a non-modal form that happens to be open is not picked up.

The existing tests then pin down the behaviour. Change-user still logs on as "op" with ID "O1". Add-user reports exactly one message box and stores "N1 newpw 2". Edit-user reads "tech T1 techpw False True False" and stores "T1 changed 2". Delete-user shows one confirmation and leaves "boss" and "tech". If any reply's failure stopped propagating, or a message box raised inside a reply were no longer answered, these would hang or pass wrongly. That is why the add and delete text assertions matter most.